When an edge's source orientation matches and the limit is finite, the weighted length is added to the model with tolerance and limit swapped relative to the unlimited case. Finite limits should be passed in the same order as unlimited ones, limit first then tolerance, so the model receives consistent values.

In this branch, where GetSource().GetOrientationNode() equals orientation, the unlimited case calls model.AddWeightedLength(source, target, NegativeInfinity, tolerance). The bound comes first and the tolerance second. The finite case calls it with tolerance first and limit second. So whatever AddWeightedLength reads as its third argument gets a tolerance for finite edges but a bound for unlimited ones. The comment even presents the swap as deliberate. I'm making the finite call pass limit then tolerance, which matches the infinite branch, and rewording both comments so they say the orders match. The infinite path stays as it is.

I'd rather reorder the arguments at the call site than touch AddWeightedLength, because the unlimited branch already shows the expected order. I still need to check its parameter names, and any other callers, to confirm the third argument really is the limit.

A test should build an edge with distinct finite limit and tolerance values and check that the model records each in its correct slot. A second test should cover the infinite case to make sure it is unchanged.